The AI's tech-trade selection calls `FindBestMax` as an extension method on the item lists. As the AI negotiation code is reworked, these calls should go through the shared AI utility helper, with no change to which technologies the AI offers or requests in trades.

Right now `giveTech` and `receiveTech` are chosen by calling `FindBestMax` directly on `offerItems` and `requestItems`, each with a scoring delegate. For `giveTech`, the score is the receiver's value minus this player's cost to develop the tech; `float.MinValue` rules a tech out, and a tech this player cannot develop scores half its value. For `receiveTech`, the score is this player's value plus the cost it saves; a tech it cannot develop counts double, and one already under research scores 0. I want to call the static form, `AIUtils.FindBestMax(list, delegate)`, so this code depends on the shared helper rather than on the extension syntax, which probably fits the rest of the negotiation rework.

The delegates and lists must stay exactly as they are, so the selection cannot drift. I still need to confirm that `AIUtils.FindBestMax` behaves like the extension form on empty lists, ties and all-`MinValue` lists. Other places that use the extension form probably need the same update, which needs a look. A test should check that for fixed offer and request lists the same techs are chosen as before, and that a ruled-out tech is never picked.